The Message action menu's tools are meant to act on the selected message. Right now any click on any tool in the toolbar manager is passed to the rescan message controller. Only the scan, complete and reject tools should act on the message, and they should follow the same enable/execute handling as the other menu items.

Right now the rescan message container's setup code subscribes to ultraToolbarsManager1.ToolClick and forwards every clicked tool's key to Controller.OnToolClick. That handler fires for every tool in the whole manager, including the Import menu items that already go through FormItemController. So OnToolClick gets keys it has no business seeing. The message tools also skip FormItemController entirely, which is the form's usual way of wiring menu items. I want them registered like the import items instead: wrap each of "MessageScan", "MessageComplete" and "MessageReject" in an InfragisticsToolBaseMenuItem and have each one execute _messagesContainer.Controller.OnToolClick with its own key.

The lambda captures the foreach variable. In modern C# each iteration gets a fresh variable, so each tool keeps its own key. The lambda reads Controller only when a click happens, so it doesn't matter whether the container sets it up before or after this registration. I still need to check that _messagesContainer is assigned by this point and that all three keys exist in Tools, because the indexer probably throws on a missing key. A test should check that clicking an import tool no longer reaches OnToolClick, and that each message tool passes its matching key exactly once.